Several spots in the codebase use throwaway local names such as t2, pr, f1, temp, count1 and room_count1. You can't tell from these names what the value holds. Readers have to trace each one back to learn what it means. They should be renamed to descriptive names, and behaviour should stay exactly the same.

In the Host namespace's component lookup, the code checks that the reached type is assignable to Component. It then copies it into t2 and filters Engine.Live<Component>() with t2.IsInstanceOfType, taking the element at the parsed index, or 0. The name t2 says nothing, so I'm renaming it to component_type. I'm keeping the copy rather than using type directly in the lambda. The copy is probably there for the closure, and I don't want to reason about whether type gets reassigned earlier. A pure rename carries no such risk.

The same cleanup covers other files. pr becomes prop in VehicleManager, and f1 becomes look_at_weight in PlayerLook. That one is a public field, so serialized values on prefabs or scenes may need a look after renaming. temp becomes spawned_object in SaveAndLoad, and count, count1 and room_count1 become first_index, first_room and last_room in ScrollRectOptimizer. No logic, bounds or messages change. A test only needs to confirm that lookups by name and index still return the same component or throw the same "no active" error.